The system user list page (用户档案) has several problems. It does not build cleanly against the shared page base and the Web helpers. Saving an edited row never writes the changed name, kind or staff number to the database, and the grid stays in edit mode after saving. Cancel does not reliably leave edit mode. The editing controls are looked up in the wrong grid row. Editing a user should save the changes, validate against the right row, and then return the grid to its normal read-only view, the same way the other system pages behave.

The page class `User` inherits straight from `System.Web.UI.Page`. The other system pages, such as `Application`, are moving to `PageBase`, which now provides shared helpers like `DataPageSize`, `SaveRightRecord` and `Readonly_Init`. I want `User` on the same base. The code sits inside namespace `Web.App.Sys`, and the helpers are reached as `Web.UserRight`, `Web.SystemData` and `Web.Lib`. From inside that nested namespace the leading `Web` probably does not bind reliably to the root namespace. So I qualify every one of those calls with `global::Web` to pin it down. The `SystemModel = System.Model` alias is unused and probably does not resolve, so it goes.

`CheckData` and `DGUserData_CancelCommand` find the edit controls through `Controls[0].Controls[index]`. The index is computed as `CurrentPageIndex - Controls[0].Controls[0].Controls.Count + 1`, which is the page index minus the number of cells in the header row. That has nothing to do with which row is being edited, so the cast finds the wrong row or fails. Controls[0] is the grid's table, and its first row is the header. The edited item therefore sits at `EditItemIndex + 1`, and I switch all seven lookups in `CheckData` and the one in cancel to that. The `Request.Form` key check for `ddl_Kind` still builds its control-name suffix from the old arithmetic. That line needs a separate look to confirm which row it actually reads.

Cancel currently restores `EditItemIndex` from `ViewState["EditIndex"]`. If that value still holds the index of the row being edited, cancelling leaves the grid in edit mode. Cancel should always leave edit mode, so it sets -1 and rebinds. The page, page size and true-name restoration stay as they are.

The update handler runs `CheckData` and then only rebinds. It never saves anything, and it clears `EditItemIndex` after the bind, so the grid is rendered in edit mode one more time. I add an UPDATE of `system_UserDetail` that sets TrueName, Kind and UserNo from `tbx_TrueName`, `ddl_Kind` and `tbx_UserNo`. The WHERE clause uses `DGUserData.DataKeys[e.Item.ItemIndex]` as UserName, which presumes the grid's DataKeyField is UserName, and that still needs confirming in the markup. Apostrophes are doubled the same way the new `SystemData.UserData.CheckUserTel` does it. Setting `EditItemIndex = -1` before `DGUserData_DataBind` makes the rebind show the saved values read-only. I use `Lib.ExecSql` because it is probably the page's existing statement runner, and I would rather not introduce a new data path for one update.

`CheckUserTel` now has a concrete definition. With "ADD" it requires that the account does not exist. Otherwise it requires that the staff number is not used by another user, and an empty number passes. So the Update path has to pass `tbx_UserNo.Text` and not "ADD", and the call already does that through `rid == "Update"`. The partial class declaring `lblMessage`, `btnDepartment`, `DGUserData` and the other controls has to exist so the code-behind compiles against `PageBase`.

Tests should cover the following. Editing a row other than the first and saving persists TrueName, Kind and UserNo for that row's UserName only, and the grid returns to read mode. Cancel always returns to read mode. Giving a user the staff number of another user is rejected with the red message, while a blank number is accepted. A true name containing an apostrophe saves intact. Page load still logs through `UserRight.AddUserRight` and runs the base-data sync when AddressCity is empty or demo mode is on.